The helpers that fake a click and a horizontal drag on a UI object each repeat the same loop, once per event type: fetch every component on the target that handles that pointer event, then call it. The result is long and repetitive, and adding or changing an event means copying the loop again, which makes mistakes easy. I want each event to be sent in a single short statement while keeping exactly the same behaviour: the same events, the same order, the same event data, and every handling component still receiving the call.

Today, after its early-return guard, the click helper creates one PointerEventData and runs three foreach loops over target.GetComponents for IPointerDownHandler, IPointerUpHandler and IPointerClickHandler. The drag helper looks up its target with Active<Transform>(name) and does the same for pointer down and begin drag. It then sets data.delta to a Vector2 of dx and 0, moves data.position to pressPosition plus delta, and finishes with drag, end drag and pointer up. The only thing that changes between the loops is the interface type and the method called on it, so the repetition is pure boilerplate.

I plan to add a private static generic helper that takes the target GameObject and an Action<T>, loops over GetComponents<T>() and calls the action on each result. Each call site then passes a lambda such as h => h.OnPointerDown(data). I prefer this over ExecuteEvents because ExecuteEvents might decide differently which handlers run, and I don't want any change in behaviour. The lambdas capture data by reference, so the drag and end-drag handlers still see the delta and position that were set after begin drag. The call order stays the same. Action<T> needs the System namespace, so the file's using directives still need a look.

There is nothing else to update beyond the two helpers. A test should confirm that every component implementing an interface is called, not only the first. It should also check that the calls come in the original order, that drag handlers receive the updated delta and position, and that a target with no handlers of some type simply skips that event.